The script constructor classes override the same base hooks under inconsistent names: an unreadable class-note method, and InitializeGlobal, Initialize7, Initialize9 or Setup for initialization. We want every constructor to use one readable set of override names so the classes are understandable and consistent.

In this file the constructor overrides a class-note hook under the unclear name __n4f8865abeddbfab37520d0c5. That method builds a ClassNote whose Name and Type are both ClassName, then calls SetTypePackageUtil. Its init hook, InitializeGlobal, only calls GetPrototype and discards the result. Other constructors override the same hooks as New, Setup, Initialize7 or Initialize9, and the create hook as CreateInstance or CreateObject. Since these are all overrides, the base JsConstructor and ConstructorBase declarations probably get renamed together: GetClassNote, Initialize and Construct. Every subclass then has to follow in the same step, or the override keyword fails to compile.

In this file I only rename the two methods and leave their bodies as they are. I keep the rename pure rather than using it to rework behavior. What I still need to check is whether any caller, for example registration code or reflection-style lookups, refers to the old names, and whether the base class calls the new names. A test should confirm that the project compiles and that each constructor's class note still has ClassName as both Name and Type. It should also confirm that initialization still runs GetPrototype.